The live test suite checks the teleporter twice. One test in this file walks the player to the offmap island and back and checks that the return teleporter is refused at home. The island test in the living-world file covers the trip again. Each live test costs a running world and client, so the duplicate should go. The island test should still pin down the refusal at home and that both teleporters are used up.

This file has TeleporterTakesThePlayerToTheIslandAndBack. It gives the player the return teleporter and clicks Main at home, then waits for dornenor.notifications.teleport.NoTeleportAvailable. Next it gives the player the teleporter and waits until the player is more than 50 away from home. It asserts the teleporter has left the inventory, uses the return teleporter, and waits until the player is within 1 of home. Last it asserts the return teleporter is gone as well. TeleporterLandsOnTheIslandWhichResets in the living-world file already makes the same trip and checks more than this test. It checks the exact landing tile (0,81,0) and the grass under it, that a placed block goes away after /resetOffmap, and that client.Feet() comes back to the exact home tile.

I am folding the missing checks into that test rather than keeping two live tests. It gets the refused return teleporter at home, plus an assertion after each use that the item's slot is gone. One order matters: the refusal only holds before the player has used the teleporter. So the refused click comes first, and the teleporter is given only after it, which also means that test stops handing out both items up front. The removed test uses nothing from System.Diagnostics, so this file can drop that using only if nothing else here uses Stopwatch, which I still need to check. The living-world test's summary should say it now also checks the refusal and that both teleporters are used up.